If a voice call fails to start while the call screen is not listening, for example because it opens or resumes after the failure is reported, that screen never learns of it. The user then sits on a call screen for a call that does not exist. Any screen that shows up late should still see that the last start failed and react to it.

VoiceService starts a call on a background task and reports the result only by raising the static CallJoined or CallJoinFailed event. If the join fails and no call is current, the service calls StopSelf. A listener that subscribes after the event has fired, like the activity that hooks these events in OnResume, misses it entirely. Nothing keeps the outcome around. I want to add a static JoinFailed property with a private setter. It is reset to false each time a start is processed, before the task begins. It is set to !joined just before the event is raised, so it is already true when failure handlers run. Since the property mirrors the event, no separate sticky event or queue is needed.

The activity's OnResume then has to check JoinFailed after subscribing and call OnCallEnded itself. Edge cases remain. A resume that falls between the reset and the result sees false but still gets the event because it is already subscribed. The flag stays true until the next start, so repeated resumes may call OnCallEnded again, which needs checking. A test should cover a subscriber that attaches after a failed join and confirm it learns of the failure.